The Android end-to-end test for paydays only covers a weekly payday on Fridays. A monthly payday on a specific day of the month is never exercised. That path goes through a different set of pickers, including the day-of-month grid, and it has its own "monthly on the Nth" wording and its own paystub dates. As a result, a regression in choosing the day, in showing it on the list, or in opening that payday's paystub would go unnoticed. Extend the payday journey so it also creates, views and navigates a monthly payday on the 15th, alongside the weekly one.

Today the journey test goes to Home and calls AddPayday to create "Acme job" for 1200. That helper always picks weekly frequency, then day of week, then Friday. The test then opens Account ▸ Paydays, checks the weekly paystub dates, deletes the payday, and asserts that the client has no paydays left. Nothing ever touches the monthly frequency or the day-of-month grid.

I want to keep a single helper rather than write a second one, so I'll give AddPayday an optional day parameter. When it is absent the weekly branch runs unchanged. When it is present the helper picks PaydayFrequencyMonthly, then PaydayDayOfMonth, then PaydayDayOfMonthSpecificDay. It waits until the screen shows that choice, then opens PaydayDay. The day picker is an MBDayOfMonthPicker, a custom grid view whose cells are probably not individually tappable by text. So I'll find the view among the top activity's views, wait for it to exist, and let the screen settle. Then I tap by fraction. The grid has seven columns and rows that are MBMetrics.Scale(50) tall from its top. That gives an x of ((d-1)%7 + 0.5)/7 and a y of ((d-1)/7 + 0.5) times the scaled row height over the grid's height. This is an assumption about the layout, and the test will break if the grid's metrics change. I'll note it in a comment. Afterwards I wait for AddPaydayController to show PaydayDay again before the nickname and amount are typed.

In the main test I add "Acme bonus" for 300 on the 15th right after the weekly payday, and confirm it appears on Home. On the paydays list I expect both "Acme job" and the text string.Format(Strings.PaydayDetailsMonthly, "15th"), so the ordinal wording gets checked too. Tapping "Acme bonus" should open PaydayController. It should show that monthly text and the next 15th, formatted "MMMM d, yyyy".

Working out the next 15th has an edge case. I take today plus (15 - Day) days, and if that lands before today I move it a month forward. On the 15th itself the date stays as today, which assumes the app counts today's date as upcoming. If the app treats today as already past, this fails on the 15th, and I need to check that against how the app generates paystub dates. Tapping that date should open ViewPaystubController, which should still show the monthly text. I then settle and press back twice, waiting for PaydayController and then PaydaysController, before the existing weekly steps continue.

The final assertion has to change. With the weekly payday deleted, the client should hold exactly one payday, whose DisplayName is "Acme bonus". That proves deleting one payday leaves the other untouched, and it also confirms the monthly one was actually persisted. I'll still assert there are no crashes. The fraction-based tap needs float maths with integer division for the row index, which is what d-1 over 7 gives for an int. It also needs Func, View and LINQ, which the file probably already imports, but I'll check. Strings.PaydayFrequencyMonthly, PaydayDayOfMonth, PaydayDayOfMonthSpecificDay, PaydayDay and PaydayDetailsMonthly need to exist as resource names, so I'll confirm them in the strings class before running.